The hall start-up test only counts the activity banner. It never checks that tapping the banner does anything. In the host the banner list and the match-room list draw no cells, because the scene names cell prefabs that the host does not provide. The match test works around this by building and filling a match cell by hand. The start-up test should tap the banner's first cell and confirm that it opens the named game's rooms in the Room scene. It should also confirm that no list reports a missing prefab. The match test should then use the list's own first cell.

Right now the start-up test logs in, records the scenes, lists the games, counts the activity banner through ActivityScrollRect's totalCount, and counts coupon tasks. It expects the scenes Launch, Loading and Hall, and stops there. A count only shows the list has data; it says nothing about whether a cell was drawn or whether tapping it does anything. The match test in the other file shows the underlying problem. It says plainly that the blank list draws no cell, so it instantiates MatchRoomItem, sets its RoomTypes to Match, parents it under the list, and sends ScrollCellContent itself. That works around the gap but does not test how the list really behaves.

The cause sits in the host's blank art. The scene's lists name a prefab source that the host does not set up, so LoopScrollRect has nothing to instantiate. I'll fix it in BlankArt, which already fills in scripts on other list cells. A new ListCells step points the prefabSource of the hall's ActivityScrollRect and of the match list's ScrollMatch at Prefabs/UISlots/ with the right prefab names. It also gives the ActivityItem its UIActivityItem_Ref component, which has to be looked up by type name through JYScene's assembly because that class is internal. The banner's Btn gets its Image as its targetGraphic so the tap lands on something, and MatchRoomItem gets RoomTypes Match. Doing this in the host, not in each test, means every run sees real cells, and the hand-built match cell can go away. The match test then taps MatchInfoBtn on content.GetChild(0).

In the start-up test I hook Application.logMessageReceived and collect any message starting with "[LoopScrollRect] no prefab". A list that is still unconfigured, or configured with the wrong prefab, then fails loudly. I also want to check that the log hook does not outlive the domain. The test runs in its own domain, so it probably doesn't matter. After the coupon check, the test taps the first banner cell's Btn. It waits up to 30 seconds for Panel_Rooms and requires JYHallModel.Singleton.CurSelectSubGame.GameId to equal HallGame.XlchMahjongId. The second check matters because Panel_Rooms alone does not prove the banner picked the game it names.

The assertions should then expect the scenes Launch, Loading, Hall and Room, require BannerOpened and pass Output as the message, and require NoPrefab to be empty. The ActivityBanner count of 1 and the coupon count of 4 stay as they are. The coupon panel is read before the banner tap, so changing scene does not disturb that check.